The static fields GameInit exposes for the "seen" bells are called check1 and check2. The two split arrays in GameInit are both called ss. None of these names says what it holds. The comment still calls the first date a "modification Quiz check date", though the code compares it against seenMOD for the movie of the day. Readers of GameInit, and of the scripts that record the seen markers, should be able to tell from the names which date is the movie of the day and which is news.

GameInit downloads a check file, splits it on newlines, and keeps the first line in check1 and the second in check2. It then lights bell1 when the first line differs from PlayerPrefs "seenMOD", and bell2 when the second differs from "seenNEWS". DownloadMoDay.GetMovieofDay writes check1 into seenMOD, and FunFacts.Start writes check2 into seenNEWS. So check1 is really the movie-of-the-day date and check2 the news date. I'll rename them movieOfDayDate and newsDate. The local ss becomes checkDates, and I'll fix the misleading comment while I'm there. The sale coroutine's ss holds the sale item, the off-sale text, the event text and the coin count, so I'll call it saleDetails.

This is a pure rename, so behaviour must not move. The split, the indexing, the PlayerPrefs keys and the bell logic all stay as they are, and so does the Convert.ToInt16 on the fourth sale line. Because the fields are public statics, DownloadMoDay and FunFacts have to switch to the new names at the same time or the build breaks. Any other references to GameInit.check1 or check2 still need a project-wide search. I'm doing similar naming cleanups elsewhere in the same pass. A test only has to show that the bells still light when the dates differ from the stored values, and that opening each screen still clears its own bell.